The server-side experiment tests cover a generic experiment run from start to its written results, but nothing covers a calorimetric ampoule wizard before it starts. While the wizard sits in its initial baseline wait, the wait page's plot should already show the calorimeter's recent signal history, the same data the experiment's own signal table collects once it starts. If that history never reaches the client cache, the user sees an empty plot and cannot judge the baseline. I want a test that pins this down, using the same in-process server setup as the existing run.

Right now RunExperiment does two jobs. It connects to the local server with the experiment manager's wanted services and finds the calorimeter's interface. The device manager's entry starts as a placeholder, so it has to be resolved to the real interface and asserted non-null. Then it builds a SingleResultsGenericExperimentController, adds the device, starts, collects and ends. The new scenario needs exactly the first half and none of the second. So I'll pull the lookup into a CalorimeterInterface helper that returns the interface, keep its summary short, and have RunExperiment begin by calling it. RunExperiment's own summary stays with RunExperiment, and its behaviour doesn't change.

The new test follows the existing pattern. It creates a domain and gives it free ports for the channel and the sockets, a folder and a fresh server id. It starts the server with DoCallBack, runs the scenario, and calls StopServer in a finally so a failed assertion doesn't leave the server up. I point the folder at Path.GetTempPath rather than a private temporary folder. Nothing here writes a results document, so there's nothing to clean up, and I must not delete the shared temp directory the way the other test deletes its own folder.

In WaitForStart, the scenario mirrors what the wizard's pages do. The factory makes the AmpouleWizard with the same arguments RunExperiment passes for its controller. The calorimeter is added the way the calorimeter page adds it: inside a session opened with the experiment's SessionId and the Experiment security context, and with a read lock. Without that session the add would probably run in the wrong context. Then GoStateInitialised puts the experiment into the not-yet-started wait state.

The timing is the fragile part. The calorimeter's history fills asynchronously, so asserting right away would be flaky. I poll the interface's "signal" history until it has at least three rows, sleeping 500 ms between checks, for at most 60 checks. The loop itself never fails. If the device produces nothing, the final assertion reports it with a clear message instead of the loop hanging.

On the client side, the controller's info type, AmpouleWizardInfo, has to be registered with ExperimentControllerClientManager before GetClientCache can make a cache for the wizard. I cast that cache to IShowSignalsProvider, because that is what the wait page's plot consumes. I check two things. First, the cache reports ExperimentState.Initialised, which shows I'm really testing the pre-start path and not a started experiment whose signal table would fill on its own. Second, the first signal table from GetSignalTables has at least three rows, which means the calorimeter's history has been handed through.

Like the other test, this one runs inside the server domain. So the wizard, the experiment and the client cache all live in one process and no real client window is involved. The test pins the contract between the wizard's cache and the device history, not the page's drawing. If the cache only starts collecting once the experiment starts, this test should fail on the row count, and that is exactly the gap it is meant to expose.